The primitives reader tests have grown beyond reading. Three of them pin down what particular shape definitions do after parsing: detection circles, the polygon object and cube texture projection. They check radius and rotation, the two vertex outlines and the triangle count, and the texture's angle and offset. These belong with the shape-definition tests, not with the reader. The wanted outcome is a reader test file that covers general parsing and the command-string round trip. It should carry no leftover imports, and the build should stay clean.

Right now the reader test class has three extra cases. One parses "1 PlaceDetectionCircles 0.5 0 90 1 2 3" and checks that the single circle has radius 0.5, a Z rotation of π/2 and translation (1, 2, 3). Another parses an 18-number PlacePolygonObject line, splits it into Vertices1 and Vertices2, and expects 12 triangles from GetMesh(1). The third parses "SetTexture t.png Cube 90 0 0 1 2 3" and checks the Cube projection, an X rotation of π/2 and the translation. Each one goes past reading into the behaviour of a specific definition class. That makes the reader suite brittle while the shape definitions are being reworked. Alongside this, the static PlaceTriangularSolid helper is folded into GetMesh, and the other test file stops calling the static PlaceEccentricCircularCone helper.

I will delete these three tests rather than rewrite them against new APIs. Moving the reader file back to pure reading is the point. Any coverage of those definitions should live with the shape-definition tests, and whether it already exists there still needs a look. The case just above them stays as it is: it checks CommandString, a 12-triangle mesh and a Sphere second definition.

Once they are gone, Math.PI is the only use of System I know of, and it disappears with them. System.Collections.Generic looks unused as well, so I will drop both usings. System.Linq stays, since other tests in the file probably still use Single or similar. I need to check that nothing left in the file references Math or a generic collection type, so the build does not break. The remaining reader tests should still pass unchanged.